The PMX loading code reads header bytes into locals with meaningless names like num3 and num4. These are then passed to the vertex reader and to the face-index reading. Anyone maintaining the parser has to cross-reference the PMX header layout to know what each one means. Please give them descriptive names so the vertex and face parsing reads clearly. Behaviour must stay exactly the same.

The header parsing takes data[1] into num3 and data[2] into num4, next to size taken from data[5]. Following their uses explains them. num3 goes into the PmxAnalyzableVertex constructor alongside size and the vertex index, which fits the additional-UV count in the PMX globals. num4 goes into GetUnsignedIndexConverter and sets how many bytes each face entry reads with stream.Read, so it is the vertex index byte size. I'll rename them uvcount and vertexidxsize.

This is a pure rename. Every read of the two locals has to change together: the vertex constructor call, the converter lookup, and the byte-count comparison in the face loop. If any use is missed, the code won't compile, so it can't silently diverge. I'm leaving size alone even though it is also vague. Its use isn't shown in these hunks beyond the vertex constructor, and I'd rather not guess at its meaning here. No logic changes, including the early returns on short reads or a null converter. An existing PMX model should still load with identical vertex and face counts, which is what any regression check should confirm.